The private helper in the Teen_Patti class that logs incoming extension responses is named DumbDetails, an apparent misspelling of "dump". The name reads as a typo and says nothing about what the helper does. It should be renamed to say that it dumps the response details, with no change in behaviour.

OnExtensionResponseReceived calls the private DumbDetails(_extName, _dataObject) first, before its try block and before the roomName check against LobbyServer.tableName. The helper builds a string with a StringBuilder from the extension name and the SFSObject, so "Dump" is clearly the intended word. A misleading name makes the logging path harder to find and looks careless to anyone reading the handler.

The fix is a plain rename of both the declaration and the one call site to DumpDetails. The signature, the string return type and the call order stay the same. Because the method is private, no other class can reference it, but I'll still search the class for any other call and check for a reflection or string reference to the old name before renaming. No test is really needed beyond confirming the project compiles and that extension responses are still logged the same way.